The code has several compiler warnings and redundant constructs that make it harder to read. The most serious is the check on a game panel's image tag against "noImg", which compares object references instead of text. A tag holding "noImg" may then not be recognised, and the app tries to remove that placeholder from the "GameImages" settings. The tag check should compare text. The needless casts and temporary variables nearby should also be removed, with no change in behaviour.

The real bug is in the handler that checks `sender is gamePanel`. It compares `z.gameImage.Tag != (object)"noImg"`. Both sides are typed `object`, so this is a reference comparison. It only works when the tag happens to be the same interned literal instance. If the tag string is built at runtime, for example read from a settings file or concatenated, an equal "noImg" string still counts as different. The code then calls `removeLineFromSettings` with "noImg" under "GameImages". I'll cast the tag to `string` so the `!=` operator compares values. A null tag casts cleanly to null, and null is still unequal to "noImg", so that path behaves as before. A non-string tag would now throw on the cast. The code already casts the tag to `string` for the removal call, though, so the code probably assumes the tag is always a string. It's worth checking where the tag is assigned.

The rest is noise cleanup with no behaviour change. `Control.Invoke` already accepts a `Delegate`, so the `(Delegate)` casts around the `new Action(...)` lambdas in `loopTimerEvent` add nothing. `menuPanel.Size.Width / 4` is already integer division of ints, so the `(int)` cast is redundant. In the line-splitting helper, the temporary `x` that only holds `Array.Empty<string>()` can be returned directly.

A test should pin down value equality in the tag check. Give a panel whose image tag is a runtime-built "noImg" string that is not the literal instance, and confirm that no removal from "GameImages" is attempted. Also confirm that a real path tag still triggers removal.